When a player's voice packets arrive close together, only the last one is heard. Each packet replaces what that player's audio source is playing, so speech comes out choppy, with words cut off whenever two packets land in the same frame. Voice from each player should play continuously and in the order it arrived, with silence between bursts. Muting and unmuting a player should still work as before.

Today, after the incoming PCM is turned into float samples, the voice handler fetches the player's AudioSource, creates a fresh AudioClip sized to that one packet, fills it with SetData and calls Play. A second packet in the same frame swaps the clip and restarts playback, so the first packet is dropped. Each packet also allocates a new clip. Queueing clips on the source won't help, because an AudioSource only holds one clip. Instead I'll give each player one streaming clip, created the first time GetAudioSource sets up their source. Its PCM reader callback pulls from a per-player ConcurrentQueue of floats and writes zeros when the queue is empty. The source loops that clip and starts playing once. The handler then only enqueues samples. The queue has to be concurrent because Unity calls the reader from the audio thread while packets are enqueued on the main thread. The clip is one second long at VOICE_SAMPLE_RATE, mono.

The handler still calls GetAudioSource before enqueueing, so the buffer exists by the time it indexes playerVoiceBuffers. Mute handling is outside this method and probably needs a look, since the source now plays continuously. The test fake's AudioSource.played has to report how many samples were actually pulled per play, not clip.samples. I'll change that tuple and the console printer. The test should check that two packets delivered in one frame add up to 960 played samples, and that after unmuting, the same clip object plays again.